The font converter keeps GDI kerning pairs in a struct whose name and fields say glyph range: FirstCode, LastCode and Width. The reader and its callers use the same wording. Anyone who reads the kerning code could take these records for character ranges with a width, when each one is really a pair of characters with a kerning amount. The naming should describe what the data actually is. Behaviour must not change.

ReadKerningRanges scales the font to 1000 pixels high and selects it into an HDC. It calls GetKerningPairsW once for the count and once to fill an unmanaged buffer, then marshals each entry into the GlyphRange struct. The struct's layout of two ushorts followed by an int matches a GDI kerning pair record: first character, second character, kerning amount. The caller then treats FirstCode and LastCode as the two characters of a KerningPair and divides Width by 1000. So only the names are wrong. The data is a kerning pair, not a range, and the "width" is a kerning adjustment.

I'll rename the struct to GdiKerningPair with fields First, Second and Amount. The reader becomes ReadGdiKerningPairs, and the local lists become font_pairs. The GDI prefix keeps it apart from the existing managed KerningPair type, so the two don't collide. The field order and types must stay exactly as they are, because Marshal.SizeOf and PtrToStructure depend on the sequential layout. The caller in the other partial file must be updated in step: its 0–255 filter on both characters and its division by 1000 keep the same logic with the new names. A test should check that the same set of pairs and amounts comes out for a known font, which confirms this is a pure rename.